The message-reading code in the transport layer is hard to follow. Its locals have names like num, num2, array and obj. ParseMessage builds a fragment and then carries it on under a second name, message, which is also the name HandleReadError uses for its string parameter. Anyone tracing how a frame is read (length prefix, body, header split, MessageReceived) has to decode these names first. I want the receive path to read clearly, with names that say what each value is. Behaviour, logging and events must stay exactly as they are.

In the receive loop, a length prefix is read into a buffer with ReadExactly and decoded with ByteArrayDecoder.ToIntegerValue. If the value is positive, the body is read with ReadBody, split by ParseMessage, and handed to MessageReceived. ReadExactly loops until the buffer is full and throws EndOfStreamException when a read returns zero. ReadBody starts with a buffer of Math.Min(size, 65536) bytes and doubles it, capped at size, whenever it fills. It wraps each read in StartSessionTimer and StopSessionTimer and throws the same exception on a zero-byte read. ParseMessage copies the first 10 bytes into Header and the rest into Body, then logs both as lower-case hex. All of this is correct. The only problem is the names.

What makes it hard to read is num and num2 standing for a running offset and a per-read count, array for the body, obj for the parsed fragment, and the extra message variable that is just fragment under another name. That last one is the worst. It adds nothing, and it overlaps in name with the string parameter of HandleReadError in the same class. My plan is to drop the alias and use fragment throughout. I will rename num to offset, num2 to count, array to body, the decoded prefix to length, and the header hex text to headerText.

I am keeping this to a rename. ReadExactly and ReadBody look as if they could be merged, but ReadBody grows its buffer and runs the session timer around every read, and ReadExactly does neither. Merging them would change timing behaviour, so that is not a rename. The order of StopSessionTimer and the throw on a zero read stays as it is. So do the long arithmetic in the resize, the string table lookups and the format arguments. The text local in ReadBody can keep its name, since it is already clear enough.

Other files get the same cleanup. The serializer's parameters now carry the names deviceId, wBit and systemBytes, matching what the driver passes in. The driver's reply queue, serializer local and transaction local are also renamed. Everything I touch in the transport file is a method local, so no callers need to change. Still, I should build the whole project to be sure nothing else refers to these names.

Tests should confirm that behaviour is unchanged, not that the names changed. One test should feed a framed message with a non-empty body through the reader and check that MessageReceived gets a fragment with the right 10-byte header, body and Length. Others should cover a 10-byte frame with an empty body, a stream that ends partway through the prefix or the body (expecting EndOfStreamException), and a body larger than 65536 bytes so the resize path runs.